The user repository and administration controller tests pass user levels as bare integers like 0 and 1. Readers have to guess which role each number means. The tests should name the role they mean, so their intent is clear and stays correct if the numbering changes.

The repository test calls GetByUserLevel(0) and expects only the plain member back. The controller tests build UserViewModel instances with UserLevel = 0 or 1. Those integers stand for roles, but nothing in the test says which. Judging by the fixtures, 0 is a workshop member and 1 a workshop manager. A UserLevels enum with WorkshopMember and WorkshopManager exists, so I'll cast those values to int wherever the tests currently hard-code a level. GetByUserLevel and UserViewModel.UserLevel take an int, and I'm leaving those signatures alone. The tests' behaviour stays the same, assuming the enum values are probably 0 and 1 as the old literals imply. That is worth confirming against the enum definition.

I'll change the AdministrationController tests in the same pass so that no bare level number is left in them. I'll also check other tests and fixtures for stray numeric user levels. What the tests check stays the same: the member is the only user at its level, the free workshop and team managers are listed, and the validation messages read as before.